When a page contains more than one grid with frozen headers or frozen columns, only one of them actually freezes. The others render as plain tables, and the "unfreeze" checkbox can fail to find its table when the grid sits inside a naming container. Every freezing grid on a page should get its own working script, so several grids can coexist on one page.

Both registration paths use the fixed key "FreezeGridView" under typeof(CustomGridView). That covers RegisterClientScriptBlock in CustomGridView and RegisterStartupScript in the other control, which deliberately registers under CustomGridView's type. ASP.NET keeps only the first script registered for a given type and key, so the second and later grids on a page silently lose their freeze script. I'll make the key unique per instance by appending this.ClientID. ClientID is unique across the page even when the same ID repeats in different naming containers, which this.ID does not guarantee. Both controls still share the typeof(CustomGridView) type, so keys now have to differ by instance rather than by control kind. I'll update the comment to say they share a key prefix.

Inside GetRenderScript, the checkbox handler calls tinytbl("destroy") on "#" + this.ID. The rendered table element probably carries the ClientID, so inside a master page or user control that selector matches nothing. I'll switch that selector to ClientID. The "#chk" and "#txtLF" selectors still use this.ID. I need to check how those elements are emitted before changing them, since they seem to be built from ID. A test should put two freezing grids on one page, including one inside a naming container, and confirm that both scripts are emitted and that destroy targets the right table.